Several fields in the fractal form have names that hide what they hold, which makes the rendering and zoom-box code hard to follow. The per-thread completion flags are easy to confuse with the separate completion counter. The four drag-box corner coordinates carry bare numeric suffixes, so it is not clear which is the left, right, top or bottom edge. A group of position fields reads as "centre" when they probably hold something else. I want these fields to have descriptive names, with comments matching, and with no change in behaviour.

Today each render path keeps an array, threadfinish2, with one slot per worker thread. A slot is set to 0 before its thread starts and to 1 when the thread finishes. A polling loop adds up the slots until the total reaches the thread count, and only then copies the pixel buffer back into the bitmap. There is also an integer, threadfinish, that each worker bumps with Interlocked.Increment. The comments already have to explain that the wait relies on the flags and not on the counter. With the "2" suffix the array reads as a second copy of the counter, not as a set of per-thread done flags. I'll call it thread_done so that the name says what each slot means.

The zoom box has the same problem. The mouse handler stores e.X and e.Y into xp2 and yp2 and copies the anchor xp, yp into xp3 and yp3. It then swaps values so that xp3, yp3 end up as the top-left corner and xp2, yp2 as the bottom-right, and a comment exists only to say that. The zoom code later takes xp2 - xp3 as the box width and adds the pairs to find the midpoint. I'll name these box_left, box_top, box_right and box_bottom, so the swap and the midpoint arithmetic can be read without that comment. xp and yp are the raw anchor rather than an edge, so they keep their names. The reset routine that zeroes all four fields needs the same rename.

xcen and ycen, together with the double and BigRat versions xcend, ycend, xcena and ycena, sit next to xcenter and ycenter and look like duplicates of them. As I read their role, they probably hold the left and top edges of the view, so I'm naming them xleft/ytop, xleftd/ytopd and xlefta/ytopa. Before I settle on that I still need to check every use of them across the other files of the partial class.

I'm only renaming things, not restructuring them. The polling loop could be replaced with Thread.Join, and the four shorts could become a Rectangle. Either change would alter timing or types in code that reads these fields from several places, and I want this step to be behaviour-neutral and easy to review. The types stay the same: UInt16[] for the flags, Int16 for the box edges, and float, double and BigRat for the position fields. threadfinish keeps its name, because it is a different thing.

There are edge cases to watch. The worker lambdas capture the array field and index it with their own copied proc2, so the rename has to reach every lambda body in both render branches and in the colouring routine, including the thread_done[0] reset. The comments that name the old identifiers also need updating. One of them says the array needs at least as many entries as there are threads, and that should now refer to thread_done. Because the fields are shared across files of the form, any reference I miss will fail to compile rather than change behaviour quietly, which is what makes a pure rename low-risk here.

For testing, a clean build is the first check. After that, a render in each precision mode should finish and draw the same image as before. Dragging a zoom box from each of the four corner directions should put the same centre values in textX and textY and give the same aspect-corrected box as it does now.